Two problems show up when EDI data is logged or imported. Writing a send log entry fails outright when the SEND_LOG table has no GROUP_CTRL_NO column, even though that column is optional in some databases. The write should succeed and simply leave the group control number out. Separately, when the pre-save validation of imported rows hits an error that stops the checks, such as a target table that does not exist, the error is swallowed. The rows then look valid without ever having been checked. Those rows should be marked Failed and carry the error's message.

When WriteInSendLog fills a SEND_LOG row today, it writes every field through WriteInRow, and GROUP_CTRL_NO is one of them. The comment already says this throws when the column is missing, and then the whole write fails. Some installations' SEND_LOG has no such column. The fix is to check table.Columns.Contains("GROUP_CTRL_NO") before writing that one value. I prefer this to making WriteInRow tolerate missing columns in general. A general change would quietly drop required fields like TRADING_PARTNER if a schema were wrong. The send log class in another file writes GROUP_CTRL_NO directly in two places, so it needs the same guard.

The validation methods are the first one, ValidateDataBeforeSave, and the two later ones. Each wraps its work in try with an empty catch (Exception). If schema lookup or conversion blows up partway, the rows not yet checked keep whatever status they had, which to a caller means valid. I'll add a small static helper, FailRowsNotFailed. It walks the table and sets status to "Failed" and the error message to ex.Message on every row whose status isn't already "Failed". It leaves rows that already failed with their specific message, which is more useful than the generic exception text. The first two methods pass their errorMessage and status column names through. The third uses "ErrorMessage" and "Status" literally, so I'll pass those. I still need to confirm that this is what that method writes to.

For edge cases, the helper returns early if dt is null or lacks either column. Writing to a missing column would throw inside the catch, and a null table has nothing to fail. Rows with a DBNull status compare as an empty string, so they get failed, which is intended.

Tests should pin down two things. First, validating rows against a nonexistent table such as IMPORT_NO_SUCH_TABLE leaves the row Failed, with a message mentioning the table name. Second, with GROUP_CTRL_NO dropped from SEND_LOG, WriteInSendLog returns true. That test also covers UpdateAfterSend with Success false, which should now store SENDOK as 0 rather than always 1.